In the TV2Assemblys form, the tree view ignores the mouse. Clicking a node does not select or show anything, and releasing the right button does nothing. These handlers should run again on their tree events so the form can be used as it was meant to be.

TV2Assemblys has TreeView1_MouseUp and TreeView1_NodeClick, but neither has a Handles clause. So nothing ever calls them, and clicks on TreeView1 are dropped without a sound. The same thing shows up in the sibling tree forms (TV2EstAssembly, TV2Assembly2, TV2MaterialsSelection), so this is a wiring gap across the project rather than a logic bug here. I will add Handles TreeView1.MouseUp and Handles TreeView1.NodeMouseClick to these two subs. I could instead use AddHandler in the constructor or in the designer file. Handles keeps each link next to its method and matches what the other forms get. One thing still needs a look: whether the designer already wires either event through AddHandler. If it does, each handler would run twice.

MouseUp turns eventArgs.Button into the old button code by dividing by &H100000. That gives 1 for Left and 2 for Right, and the sub tests that value. A test should check two things. A left click on a node reaches TreeView1_NodeClick exactly once, with eventArgs.Node set. A right-button release reaches the MouseUp branch.